The enemy behaviour scripts for the season knights and similar enemies are full of casts that do nothing. Examples are literal bytes passed as client instruction IDs, animation numbers cast to ushort, dictionary keys cast to byte, and every new death-debris effect cast back to its own type after it is added. This noise makes the behaviours harder to read and review, and hides the few casts that matter. I want these redundant casts cleaned out of the knight behaviour and its siblings. Gameplay, animations, network instructions and the shield threshold must stay exactly as they are.

This behaviour sends numbered client instructions through SendClientInstruction with the IDs 0 to 3 cast to byte. It switches animations with literal IDs such as 10002 and 10003 cast to ushort, or with xOwner.byAnimationDirection cast to ushort. It looks up the season bagman under key 0 with the key cast to byte. It also spawns six death-debris pieces (body, head, both pads, shield, weapon), and each result of _EffectMaster_AddEffect is cast to _Effect_MovingAnimatedWithCollision before its colliders are set up. The same patterns appear in the other knight and enemy behaviours, so I'm cleaning them together.

Most of these casts are redundant under C#'s ordinary conversions. A constant int like 0 or 10002 converts implicitly to byte or ushort when it fits. A byte such as byAnimationDirection widens to ushort implicitly. An int multiplier on a Vector2 becomes float without help. Keeping the casts implies a narrowing that isn't happening. The effect casts are different. Dropping them only compiles if _EffectMaster_AddEffect hands back the same type it was given. I probably need it to do that, generically, so the debris assignments stay typed without a downcast, and I need to check that signature before relying on it.

Some casts are load-bearing, and I'll leave them alone. (ushort)(16 + byAnimationDirection) has to stay, because the sum is an int and not a constant. In the shield code I remove only the cast on the numerator of fLastShieldAt and keep the (float) on iMaxHP. That way the division is still floating point, and shielding at 60 of 100 still stores 0.6 rather than truncating to 0. The casts on RandomInVisual.NextDouble() also stay, because double to float is not implicit.

The risk is overload resolution. If SwitchAnimation or SendClientInstruction has overloads taking int or other parameter shapes, a bare literal could bind to a different one than the cast version did. For example, SendClientInstruction(0, x, y) must still reach the byte-plus-floats form. The IsWithinRange calls now pass iAttackBaseAnimation and iNormAttack directly, which assumes they already are, or widen to, the int parameters. I'll confirm each call resolves to the same method as before and that the compiler reports no new ambiguity.

Beyond this file, the matching behaviours get the same treatment. That covers the other knights' death debris and the instruction and animation casts in enemies like the one that picks a random start animation. Here I collapse (ushort)(byte)Next(4) to a single byte cast, because the int from Next still needs narrowing. Any other callers of _EffectMaster_AddEffect that cast its result can be simplified the same way once the return type is settled.

This is meant to change no behaviour, so tests should pin down that nothing moves. The shield threshold fraction should stay fractional for non-round HP values. Death animation 10002 should play for a leftward flight direction and 10003 for zero or rightward. The client instruction IDs and payloads received for death, shield enter and exit, and frost spots should match what they were. Each spawned debris effect should still come back with its collision component configured as Ghost on the movement group.